The battle test helper that fills in a menu's unassigned parts creates an empty child object for every unset field, including array fields and fields that are neither a GameObject nor a component. These children serve no purpose and only clutter the test menu's hierarchy. Only GameObject and component fields should get a child; unset arrays should just become empty. Also, the summary for the dialog-reading helper sits above the wrong method, so it documents the wrong code.

BlankParts walks the owner's fields and skips any that already hold a live Unity object or a non-null array. For every other field it creates an inactive GameObject named after the field and parents it to the owner. It then assigns that object, or a component added to it, only when the field type matches, and activates it anyway. So an unset array field gets a pointless child before it is given an empty array at the end of the loop, and a field of any other type, such as a non-component asset reference, gets a child that is never assigned to anything. I want to decide what each field needs before creating anything. Arrays get an empty instance of their element type first. Anything that is neither a GameObject nor assignable to Component is skipped. Only then is a child created, and the final branch can become a plain else for the component case. I keep the child inactive while the part is added and its own fields are filled recursively, so the part wakes with everything already set. I'll add a short comment saying so.

Separately, the summary about waiting for the touch panel and tapping the dialog sits stacked above TouchMenu's own summary. It belongs on TouchAndReadDialogUntil, so I'm moving it there. A test should check that a blanked menu has no children for array or non-component fields and that array fields come back empty rather than null.